The training-type values used in the activity chart setup no longer match the renamed training-type enum, so the code does not build. The chart should still pick the right heart-series fill and default power ceiling for each new training type.

The chart setup switches on `activity.TrainingType`. Today it names IndoorEndurance, EnduranceSteps and EnduranceGpx as endurance types, which get `_heartFillOpacity` 0.5 and `_ftpPower` as `_defaultMaxPower`. It names IndoorInterval and IntervalsErg as interval types, which get opacity 0 so the workout profile stays visible. Across the project, dravivioTrainingType now has a different member set: FreeRide, Route, OnlineRace, Workout, FTPTest and Unspecify. So these case labels have to move to the new names. I map FreeRide, Route and OnlineRace to the endurance branch, and Workout and FTPTest to the interval branch, since only those two carry a structured interval profile. I keep mapping by name and would not cast numeric values, because the ordering has probably changed. Per the comment, unknown types such as Unspecify should take the endurance setup; I still need to check that the rest of the switch handles them that way.

The same rename runs through other files. One switch uses Route and Workout in place of VirtualRoute and StructuredWorkout. The activity filter and its defaults use Unspecify in place of All. The sponsorship call uses Route in place of Profile. The challenge recommendation type uses Route in place of Strecke. Any other references still need a search. A test should check, for each of the five named types, the expected fill opacity and that the endurance types default the power ceiling to FTP.